The abstract content builder base class only declares BuildLayout. Every concrete formatter has to set up its page context, region layout boxes and table layout on its own, with no shared contract. Each formatter should have to provide these steps so the base can depend on them.

Right now the abstract class in Dalronia.Formatting.Contents declares one abstract member, BuildLayout, plus internal caches such as Objects and FlagStack. Nothing makes a subclass supply a way to create the page context from a ContentBuilder and ContentRegions, a layout box for a FormatContent region within a page CellLayout, or a way to lay out a TableContent for an element. I'll add these as protected abstract members. Abstract rather than virtual with a default, because I don't think there is a sensible shared default. Protected because they are hooks for subclasses, not public API. I'll mark each with the exclude doc tag, as BuildLayout has, to keep them out of the documentation.

Every concrete subclass now has to implement all three or it won't compile, so each one needs a look. The ReportFormatter constructor in Presets becomes internal along with this, probably to keep outside code from building that formatter directly while the contract changes. A test should check that every formatter compiles, and that table and region layout produce the same output as before.